When a C# property getter called from Python through the bridge throws an exception, the Python thread state saved before the call is never restored. The Global Interpreter Lock stays released and the interpreter can hang or crash. The lock must be reacquired whether the getter succeeds or throws.

When `m_Framework.InvokeRequired` is true, this method releases the GIL with `RawPython.PyEval_SaveThread()`. It then reads a property through `InvokeMember` with the GetProperty, Public, NonPublic and Instance flags. Only after that does it call `PyEval_RestoreThread(_gstate)`. If `InvokeMember` throws, whether from the getter itself, a missing member, or a `TargetInvocationException`, the restore is skipped. The exception then travels back toward Python code while the thread no longer holds the GIL, which probably corrupts interpreter state.

I'll move the invocation into a try block and the conditional restore into a finally, declaring `ret` as null before the try. The exception still propagates as it does now; only the lock handling changes. Catching and swallowing the exception is the wrong fix, because callers should still see the failure. The same save/restore pattern likely appears in sibling methods of this file and is worth checking. A test should pin down that a throwing getter invoked when `InvokeRequired` is true leaves the GIL held, so a later Python call still succeeds.